The box's scene configuration frames (store, remove, remove all, recall) address the scene commands with whatever destination mode the incoming frame carries. Scenes should always be treated as group operations, so a scene frame aimed at a group is forwarded to that group. Today this is not guaranteed.

The handler switches on the scene operation: 0 stores, 1 removes, 2 removes all, and 3 recalls. Each case calls the matching ccd method with frame.shortAddress, 0, the scene number where one is used, and frame.mode. So the scene command inherits whatever mode the frame's address resolved to, and scene commands end up sent in non-group modes. I will pass DestinationMode.GROUP in all four cases and keep frame.shortAddress as the target. I will not patch the mode in only some cases, because scenes are a group concept and all four operations should agree. I still need to check how shortAddress is derived for a group address such as 216 (group 16), so the group mode lines up with the right group id.

The scene-config test currently runs for a light address of 2 and for 216. Because the box now always sends scene commands to a group, I will reduce it to a single fact for 216 and note the reason next to the constant. The test should confirm that store, recall, remove and remove-all reach group 16. I will also add a comment that sequence 3 is polled rather than probed. In the fixture, an unused NeoLinkBox using goes away, and the player comment gets reworded.